The map tests include a test that a new player's first level sits on the map's first location. It repeats the offline start that the start tests already drive. That check belongs in the start test, so the map tests should no longer carry a separate copy.

Right now MapTests has NewPlayersFirstLevelIsOnTheMapsFirstLocation. It clears UserDataStorage.currentLocation, calls TestGame.StartOffline(0) and runs until a FieldController exists and a location is set. It then checks that the current level is MapLevelDataObscured.FirstLevel and that LevelPoint(1).Data is the current location. After sixty frames it asserts there are no exceptions, but only after dropping any that come from IntroScript or IntroStep. StartTests already drives the same offline start and asserts FirstLevel, so the map test mostly does the same work a second time.

I am moving the location check into StartTests. There it waits for currentLocation, compares it with MapManager.instance._Sectors[0].getLocationById(1).Data, runs sixty frames and asserts no exceptions. Because its intro plays to its end, I expect no intro exceptions and no filter. The tests left in MapTests do not depend on the deleted one, so I delete it outright.